In the victory-logo analytics code, the dictionary sent with the per-level event is named eventData2, yet nothing in that block is numbered 1. The name suggests a sibling that doesn't exist. I want it renamed to match the rest of a project-wide cleanup of unclear local names, with no change in behaviour.

On even-numbered levels, LogoVictory builds a string of the form "Level " plus levelToPlay. It fills a dictionary with the single entry "So lan choi" set to 1 and passes both to UnityAnalytics.CustomEvent. The dictionary is called eventData2. Within this block there is no eventData for it to follow, so the suffix only adds noise. The same cleanup is renaming vague locals elsewhere, such as obJ/tran, dr, drag, minutes (which is really seconds), T, o and num, so plain eventData fits that pattern.

This is a pure rename inside one block-scoped local. The event name, key, value and the even-level condition all stay as they are. I should still check that no other eventData is declared in an enclosing scope of this method, because C# rejects a name that clashes there. I'll leave nameLevelSKipToPlay alone to keep the change narrow. There's no logic to test. Compiling and confirming the event still fires on even levels is enough.